The generated client for the meeting-schedule service is incomplete. The contact record that the service returns has no client-side type, so a caller cannot read each contact's FName, LName, Address and Email. The completion results for fetching contacts, saving a schedule and sending mail also have no types. As a result, the client cannot reliably call these operations and read what they return. I want the proxy to expose each operation's typed result: the contact list, and the string answers from saving and mailing. Errors should still surface when a caller reads a result.

Right now the proxy namespace contains the Service1 service contract. It declares the asynchronous Begin/End pairs, including Beginsendmail and Endsendmail, which take agenda, Location, contacts and details and return a string. The client class and its Completed events probably refer to typed result arguments for fetchContacts, saveSchedule and sendmail, and to a contact data type. None of those exist in the namespace. I still need to check the client class to see exactly which names it expects, but nothing else gives callers typed access to the contact list or the string replies.

The contact type needs to deserialize what the service actually sends. The data contract name is "Service1.contacts" in the MeetingSchedule.Web datacontract namespace, which probably means a contacts class nested inside Service1 on the server. I will name the client class Service1contacts and map it to that contract through the DataContract attribute's Name and Namespace. It gets four string data members: Address, Email, FName and LName. The member names have to match the server's exactly, because the serializer matches members by name. With default ordering they appear alphabetically, which is the order I list them in.

I could regenerate the whole service reference with the tooling instead. I prefer to write these classes in the same shape the generator emits: partial classes with the GeneratedCode and DebuggerStepThrough attributes, and backing fields behind properties. That keeps them consistent with the surrounding proxy code. It also means a later regeneration should produce essentially the same thing rather than conflicting with hand edits.

Each Completed event argument class derives from AsyncCompletedEventArgs. It stores the object[] results and passes the exception, cancelled flag and user state to the base class. The Result property first calls RaiseExceptionIfNecessary, so a faulted or cancelled call throws when a caller reads the result instead of handing back a silent null. It then casts results[0] to its type. For fetchContacts that type is an ObservableCollection of Service1contacts. For saveSchedule and sendmail it is a string. Callers must check Error before touching Result, and the example program does exactly that. An empty contact table should come back as an empty collection, not null. That depends on the serializer and the service, so it is worth pinning down in a test.

Other parts of the project go with this. The client class has to raise its Completed events with these argument types, and I need to check that. I also want a small example program that calls DoWork, fetchContacts, saveSchedule and sendmail in sequence, prints each contact's four fields and the string replies, and reports the error message when a call fails. Tests should run against the started service through this same proxy, using the SQL Server database named in the connection string.

The tests should cover these points:
- DoWork completes with no error.
- fetchContacts returns every contact row with FName, LName, Address and Email all populated, compared order-independently since row order is not guaranteed.
- fetchContacts returns an empty result when the Contact table is empty.
- saveSchedule stores a meeting row with the given agenda, location, start, end, contact and details, and returns its string answer.

Together these confirm that the contract name, namespace and member names line up with the server, which is the part most likely to fail quietly with default or empty values.